In the save tests, the small helper that finds a button by its caption and clicks it is called just `Press`. At call sites such as `box => Press(box, "Yes")` it reads like a key press or a generic action, not a button click. It should be renamed so its purpose is plain to anyone reading the dialog-driving code. Test behaviour must not change.

The helper in `SaveTests` walks every nested control of a form through `All`. It takes the first `Button` whose `Text` matches and calls `PerformClick`, then returns true so it fits the callback shape that `Ui.Click` expects. The name `Press` hides that this is a button click. Inside `Ui.Click` it sits next to a `MessageBox`-style confirmation and a file dialog, so a reader could take it for a key press sent to the window. That is a real difference when following how the dialogs are driven. I'm renaming it to `Press_button`, which keeps the verb and says what gets pressed. I'm not changing its signature or its lookup.

Every call site in this file has to follow: the "Yes" presses on both confirmation boxes, the "Cancel" in the first file dialog, and the "Save" returned from the second dialog's lambda. Since this is a private static helper, other files probably don't refer to it, but a quick search is worth it. No new test is needed. The existing assertions, that Cancel leaves `AC210_runs_1_to_2.log` absent and that Save writes the chosen file, must still pass unchanged.